On the phone, the 资料 tab's master-data pages cannot maintain fund accounts or income/expense categories. You cannot list every money account with its balance, including stopped ones. You cannot add, rename, annotate, stop or delete an account. You cannot list, add, edit or delete the 收入 and 支出 categories. Owners who run the app only from their phones have to go elsewhere to set these up before they can record cash flow. The 银行设置 and 经营分类 pages should support the full create, update, delete and listing cycle, with the same validation messages the other master-data pages give.

The finance business class currently covers cash-flow queries by date range, account, page and void status, plus voiding a flow record. It has nothing for the accounts (FinanceZiChan) or the categories (JingYingFenLei) themselves. The new view models for the bank and category dialogs, such as EditJingYingFenLeiViewModel calling Save_经营分类 and Delete_经营分类 on Biz_所有业务.finance_资金管理, need those calls to exist. I'll follow the pattern already used for the other master data, where warehouses and employees each get a Save that takes the whole object and a Delete that takes an ID.

Each method is a thin wrapper over myNetwork.request_BizResult. Query_资产分类 takes no parameters and returns all accounts, with 金额 carrying the balance. Query_经营分类 sends the JingYingFenLeiType as its string under "type", the same way the employee query sends its type. A single Save with ID 0 meaning insert keeps the client simple and matches Save_仓库 and Save_员工. I'd rather not add separate add and update endpoints that the server would also need.

The guards run before any network call. A null object returns "账户为空" or "经营分类为空", an empty 名称 returns "名称为空", and an ID of 0 on delete returns "资产分类ID错误" or "经营分类ID错误". These messages reach the user through the view models' Toast. The server still has to implement query_FinanceZiChan, save_FinanceZiChan, delete_FinanceZiChan and the three JingYingFenLei actions, and the test server's store probably needs matching handlers. Tests should check that an added account appears with balance 0 and that a stopped account still appears in the query. They should also check that a category added under 支出 shows on the 支出 list and not on the 收入 list, and that deleting removes it.